The file-path browse button on the general settings page of the system configuration dialog has no test. We want coverage showing that picking a folder in the directory explorer and confirming with OK puts exactly that folder's path into the file path box. Without it, a break in this picker flow would go unnoticed.

The test class already drives modal forms through the MessageBoxes helper. It registers answers keyed by form name, and it reaches private members through Field, as the general-settings test below does. The browse button btFilePath on the m_GeneralSettings page opens a CKT_DirExplorer dialog whose result should end up in tbFilePath. Nothing checks that yet. I'll nest the two answers. The CKT_SystemConfiguration answer clicks the browse button, which opens the explorer modally, so the explorer answer runs inside it. After it returns, I read the text box and cancel so no settings are written.

In the explorer answer I start at the tree's first root node. I split m_Dir on the directory separator and at each level pick the child whose Text matches the folder name, setting SelectedNode as I go, then click OK. This probably depends on how the tree names its root and drive nodes, so that part still needs a look if the walk fails. The test should pin down that the text box equals m_Dir exactly, with no trailing separator.